The structure animation code is hard to read in two places. The track switch tests bare numbers 0 and 1 for translation and rotation, so a reader has to trust a comment to know what they mean. The fire-clip speed scaling keeps a one-use local for the clip duration. Name the track kinds and drop the needless local. Playback must not change.

Right now the sampling loop writes each keyed value by path. It switches on a track index: 0 sets the translation `_t[i]`, 1 sets the rotation `_r[i]` from the four components, and the default case sets scale `_s[i]`. Only the comment says which number is which. I want to switch on named members of `ClipTrack` instead, `Position` and `Rotation`. This only works if those members equal 0 and 1 and the switch subject has the matching type, so the enum declaration and its users, which probably live in other files, need a look. The default branch for scale stays as it is.

In the weapon branch, `cdur` just holds `Duration` for one expression. Using `Duration / _reload` inline reads the same value at the same point, after the Charge time is set, so Fire stretching and the zero advance for Charge keep their current behaviour. A test should check that translation, rotation and scale land in the right arrays, and that a Fire clip advances at Duration over the reload time.